Several local names in the Inventory class make the code hard to follow. The item looked up while loading saved slots has an unclear name in two places. The running total in the slot-based ComplexAdd is called addedSlot, but it counts items, not slots. The CloudItem overload of ComplexAdd calls its parameter addSlot even though it is not a slot. The crafting loop names a list of matching slots as if it were a single slot. I want these names to describe what the values hold, with no change in behaviour, so that reviewing and fixing this class is less error-prone.

The class does several things where the local names work against the reader. When saved slots are restored, both loading paths deserialize each slot from JSON. They then look up a BaseItemInfo by the saved itemID and assign it to ItemInfo if it is found, otherwise they skip ahead. The variable holding that lookup result is called Bloot, and it is unclear what that is meant to convey. In the InventorySlot overload of ComplexAdd, addedSlot accumulates CurrentCount and freeSpace, which are item counts. That total is then passed to CollectQuestEventArgs and to notificationEvent.Raise. A reader could easily think it counts slots touched, and that would be a real misreading of what the quest and the notification receive.

The CloudItem overload has the same parameter name, addSlot, as the InventorySlot overload. But it is a CloudItem with imageName and count, not a slot. Every access in it reads as if it were an InventorySlot, which hides the fact that the method resolves the item by name. In the component-consumption loop, the list produced by filtering inventorySlots on the component id and ordering by CurrentCount is called inventorySlot. That is one character off the inventorySlots field it is built from. A typo could silently switch between the field and the filtered list. The enum loop variable in the equipment setup is just val.

I am fixing this by renaming only: foundItem for the lookup result, addedCount for the running total, cloudItem for the CloudItem parameter, matchingSlots for the filtered list and slotType for the enum value. I am deliberately not restructuring anything. The CloudItem overload looks up the same item twice, once for result and once for SlotToAdd.ItemInfo. The two loading paths duplicate their lookup logic. Folding those together is tempting, but it would mix a behavioural change into what should be a mechanical rename, and it would make review harder. I am also leaving the InventorySlot overload's addSlot alone, because there the value really is a slot, and the comment about ClearSlot emptying addSlot still reads correctly.

The edge cases are mostly about scope and capture. foundItem holds the result of a FirstOrDefault lambda that captures the loop index i, so I need to check that no other local named foundItem is in scope in either loading method. matchingSlots must not shadow anything, and neither should slotType. slotType differs in case from the SlotType property it is assigned to, which C# handles fine. Every use of the renamed CloudItem parameter has to move, including the two lambdas that compare against imageName and the updates to count. Missing one would not compile, so the compiler catches it.

Renaming a public method's parameter is not entirely internal in C#. Any caller that passes the CloudItem overload's argument by name, as addSlot:, would stop compiling. Such callers probably do not exist, but I still need to search the project for them. Because both overloads previously shared the parameter name, I also need to make sure any named-argument call still resolves to the intended overload. Nothing else should need to change.

A test should confirm behaviour is identical. Adding a stack that partly fits should still report the amount actually placed to the quest event and the notification, and still raise the no-space notice. Loading saved data containing an id missing from ItemsStorage should leave that slot without ItemInfo, as before. Adding an unknown CloudItem name should add nothing. Consuming components should still drain the smallest stacks first. The equipment slots should still receive every slot type except Resource and Ammo, in enum order.